Overwriting a preset fails when the preset's length is not an exact multiple of the EEPROM packet size. The write step throws on the last, shorter chunk, and even with that fixed, the read-back check would report a mismatch. Presets of any length should be written and verified correctly. EEPROM bytes just past the end of the preset should not be touched. The EEPROM image update path has the same problem and should behave the same way.

Today the overwrite loop always works in full chunks of maxPacketLength. It passes that length in the EEPromCommandPacket and then calls Buffer.BlockCopy with maxPacketLength bytes from BinaryData at bytesWritten. When the remaining data is shorter, that copy runs past the end of the source and throws. Verification has a related problem. It reads back maxPacketLength bytes, takes up to maxPacketLength expected bytes with Skip/Take, and compares them with SequenceEqual against the whole read array. On a short last chunk the lengths differ, so the comparison fails.

I plan to compute a chunk length as the smaller of maxPacketLength and the bytes still left. That length goes in the command, so the device is told to write only that many bytes, and only that many are copied into the data report. The report stays its full size with the rest zeroed. I considered padding BinaryData up to a whole number of chunks instead, but the device would then overwrite EEPROM bytes after the preset, which is exactly what has to be preserved. On the read side I still request a full packet and compare only as many read bytes as Take yields. The EEPROM updater has the same loop shape and gets the same treatment, based on eepromAddr. Tests should write a preset that ends in a short chunk, for example 100 bytes at 0x9000, and check that it reads back exactly. For the updater, a test should pre-fill the EEPROM with 0xFF and confirm the bytes after the short chunk remain 0xFF.